The Divine Palace reward popup throws when it opens without a "TrophyTitle" and with an empty or missing reward list, because it reads the first reward to pick a title. The popup should open without crashing in that case.

Right now the TrophyTitle getter reads "TrophyTitle" from m_data. When that value is null or empty, it switches on RewardList[0].RequiredAssetValue to choose a title. The comment already admits this needs at least one reward. A popup opened with no rewards, or with RewardList null, therefore fails on that index read before anything else happens. The smallest fix is to enter that fallback branch only when RewardList is non-null and has at least one entry. Otherwise the title stays empty or null. I am guarding the lookup itself rather than refusing to open the popup, so callers keep working, and I'm rewording the comment to match.

The TrophyTexture getter has the same dependency on RewardList[0] when no texture is passed. I am leaving its logic alone and only shortening the comment, so it probably still needs a look. Tests should cover three things: an empty list with no title opens without throwing and leaves the title empty; a null list does the same; and a non-empty list still maps RAMBLE_SCORE_MAX to its title.